Log messages for the new rename, download and cache-reconciliation work need to show transferred sizes and object timestamps in a readable, consistent form. Today sizes come out as raw byte counts, and date text depends on the machine's culture. The verbosity parameter of the log helper also has a confusing name.

Right now the file's WriteToLog takes a LogLine and an int named LogLineLevel, defaulting to 1. It writes only when that value is less than or equal to OutputLevel. The name suggests a property of the line, but the value really acts as the lowest verbosity at which the line shows. I'm renaming it to MinVerbosity and leaving the comparison alone. Callers that pass it by position keep working. Any caller that passes it by name probably needs a look.

I also need two small static helpers next to the existing exit and email code. The size helper keeps byte counts under 1024 as plain "bytes". Below 1048576 it gives KB, below 1073741824 MB, and at or above that GB, always with two decimals and 1024 as the base. The date helper formats with a fixed pattern under InvariantCulture, so log text doesn't change with the host's settings. It puts on a literal Z but doesn't convert, so callers must pass UTC values. Tests should pin the unit boundaries (1023, 1024, 1048575, 1048576) and fix the exact date string for a known UTC value.